The SiApiStruct wrapper now sits in the WrpValueTypes namespace under Aspose.PyGC, not directly in Aspose.PyGC. Our IOrderedShape StartPoint and EndPoint getters still reference the old location, so the wrappers no longer build. They need to point at the struct wrapper's new home.

The IOrderedShape wrapper reads StartPoint and EndPoint from the instance. These are PointF values, so each one is wrapped in a new SI.SiApiStruct<C.PointF> and passed to GenericMarshaler.FromNotNullInstance to get a handle. The type has probably moved into a nested WrpValueTypes namespace, so SI.SiApiStruct no longer resolves. Other wrappers hit the same issue: Shape.Center, ShapeSegment, StringFormat.CustomCharIdent, the OdMeasure points, OdMarker.Rectangle and the SizeF constructors. They all move to Aspose.PyGC.WrpValueTypes.SiApiStruct.

This file reaches the type through the SI alias. I qualify it as SI.WrpValueTypes.SiApiStruct and leave the alias itself alone. Repointing the alias would probably affect other members that use it, and the sibling files use fully qualified names. The try/catch and the zero-handle return on PyInterruptContextException stay the same.

The remaining wrappers still need a search for the old reference. A test should build the wrappers, then read StartPoint and EndPoint and check that each returns a non-null handle with the correct coordinates.